The Unity collision and trigger handlers name their parameter after the class or the action. Examples are `LazerBeamObject` in LazerBeam, `Green` inside the Green class, `Blue` inside Blue, and `SwitchColor` in ChangeColor. A reader sees `Green.gameObject.tag == "Green"` and has to stop and work out that `Green` is the colliding object, not the class. The handlers across these scripts should use the conventional parameter names, so the code reads plainly and matches Unity's own callback signatures. Behaviour must stay exactly the same.

In LazerBeam, `OnCollisionEnter2D` takes a `Collision2D` called `LazerBeamObject`. It checks the other object's tag against Green, Yellow, Red and Blue. On a match it calls the score methods, destroys the ball, enables the matching particle and plays `MatchColor`. The paddle scripts do the same with parameters called `Green` and `Blue`, which shadow their own class names. ChangeColor's trigger uses `SwitchColor`. Nothing is broken, but the names hide what the parameter is: it is the collision record from the physics callback, not the laser or the paddle.

I'm renaming to `collision` for the `Collision2D` handlers and `other` for the `Collider2D` trigger. Those are the names Unity's documentation and its generated stubs use, so anyone who knows the engine reads them straight away. I considered something more descriptive like `ball`, but for a `Collision2D` that is slightly wrong: `ball.gameObject` reads oddly, and the trigger in ChangeColor is not necessarily a ball. The callbacks are matched by method name and signature, not by parameter name, so the rename cannot break Unity's dispatch. No inspector or serialized data refers to a parameter name either.

Every use inside each method body has to change with it, meaning each tag comparison and each `Destroy` call. The existing comments about `Destroy` being deferred stay as they are. A missed reference would not compile, because the old name would no longer resolve, or in the Green and Blue classes it would resolve to the type and fail. The compiler is therefore the main check. Beyond that, a quick play test should confirm that scoring, particles and sounds still fire for each colour on both the paddles and the laser.